Hand scoring and straight detection compare raw card indices and magic score numbers, such as ValueI == 12 for an ace, ValueI == 0 for a two, and 20480 for the straight threshold. This is hard to read and easy to get wrong. Express these checks in terms of named card values and hand categories instead, with behaviour unchanged.

In this file, the straight description and the straight scoring both spot the wheel (ace, five, four, three, two) by testing cards[0].ValueI == 12 and cards[4].ValueI == 0. That works only because of how the Values enum is ordered, and a reader has to know that 12 means Ace and 0 means Two. Other files have the same habit, such as FourInARow casting b4.Value to int and comparing it with 0, and the category checks hard-code 20480, 24576 and so on. I'll compare against Values.Ace and Values.Two directly, so the intent reads off the line and survives any reordering of the enum. I won't define new index constants, because the enum already names these cards.

Score arithmetic stays the same: ST_VALUE + cards[1].ValueI is still the wheel's score and ST_VALUE + cards[0].ValueI the normal one, so rankings don't move. Elsewhere the magic thresholds become the Hand category constants; I should check they equal the old literals. Tests should cover A-5-4-3-2 scored and described as "Straight on Five", a normal straight, and a near-wheel without an ace that is not a straight.